The level 2 route from the upgrade items to the door is not covered by the test suite. If collecting items 52, 53 and 55 stops granting the fireball, or the fireball stops destroying the block in front of the door, nothing fails, and level 2 could become unwinnable without anyone noticing. A regression test should walk this route through the real game loop.

The existing tests drive the game through GameRun with StandInGamePad. They already reach level 2 by collecting item 51 and then calling ToLevel2, and a separate test covers the door from level 2 to level 3. Nothing in between checks that the pickups give the player what is needed to clear the block. I'll add one test in the same style. It repeats the level 1 setup, places the player at tile column 27 and walks right. Each pickup opens a dialogue, so I wait for onDialog and check dialogNumber against 24, 33 and 54, which I take to be the scenes of items 52, 53 and 55. After those pickups, evolution should be 5.

Checking only tile removal is not enough, because the block could also vanish for some other reason. So first I hold right and assert that the player stops just left of the block at column 34, within 4 pixels of 34*32 minus the player's width. Then I press X and wait until Map.tile[12, 34] becomes 0. I read the private "explosion" Particles through run.Field and require its particleList to be non-empty, which ties the tile's removal to a fireball hit. The Until limits of 100 and 30 frames probably suffice, but timing is the fragile part.